Several public member names in the TV-out scoreboard code are misspelled. Examples are ManagerDop's CreatListGamingCommans, the language strings CapturTime and CapureShots, and the ScoreName backing field fScoresName. The same kind of typo shows up in method names on other managers that MainScript calls. These misspellings make the code harder to search and read, and they invite new mistakes. All of them should be spelled correctly without changing any displayed text or behaviour.

ManagerDop exposes CreatListGamingCommans. It clears ListGamingCommands and rebuilds it from ManagerCommands.ListCommandGameBlockCommands. When the code builds a KTSmart object for ktstCaptureTime or ktstCaptureByShot, it sets regim from lang.CapturTime or lang.CapureShots. In CustomLanguage those properties sit on fields with the same misspelling. ScoreName reads a field called fScoresName, and a doc comment has to explain that mismatch. MainScript calls the misspelled ManagerDop method along with CleaAllCommandsData, ResetCommandStatisticBeforStart, RestartCoroutinChangeLayersForPlayers and ShowCommandFramLastGameStatistic. I'm renaming all of these outright and not adding correctly spelled aliases. An alias would leave two names for the same thing, and these are internal project APIs, so every call site can be updated together.

Each rename has to reach every reference, or the build fails. That covers the CustomLanguage fields and properties, the assignments in Init and in the RUSLanguage and ENGLanguage overrides, the DopTests assertion on Lang.CaptureTime, and MainScript's calls. The definitions of the renamed ManagerCommands, PlayersManager and ManagerFrameLastGameStat methods live in other files and have to change too. Any other language subclass probably sets CapturTime or CapureShots as well, so that still needs a look. The string values must stay exactly as they are. DopTests already checks that the CaptureTime text and the KTSmart label show up in the dop output, so with the new property name it pins down that the displayed capture-mode text comes from Lang.CaptureTime, though not that its string value is unchanged.